In ObjectChanger, the local variable that holds the spawned replacement Rigidbody is named `cube2`. That name suggests a specific cube rather than whatever `objReplacement` is. It should be renamed so the code reads clearly for any kind of replacement object, with behaviour unchanged.

The method destroys its own game object; a comment notes that destruction only takes effect at the end of the frame, so transform and rigidbody stay readable. If `objReplacement` is set, it instantiates that at the same position and rotation and casts the result to Rigidbody. It then copies velocity through `.rigidbody.velocity` and angular velocity directly from the current rigidbody. The local holding the new object is called `cube2`. That reads like leftover scaffolding from a cube test and misleads anyone who assigns a different prefab.

I'm renaming it to `replacement`, which matches the `objReplacement` field it comes from. This is a pure rename inside one method, so no other code is affected and no behavioural test is needed beyond confirming the scene still compiles and the swap behaves the same. I'm leaving the slightly odd `replacement.rigidbody.velocity` access alone, since changing it is outside this rename.